The dashboard package upload builds its temporary save path from a hard-coded Windows backslash string, so the path is wrong wherever backslash is not the directory separator. Uploads should be saved under the Templates/VersionManagement/TempVersions folder correctly on any platform.

Right now, when fileDashboardPackage.HasFile is true, the handler combines Request.PhysicalApplicationPath with the literal "Templates\\VersionManagement\\TempVersions\\". It then appends a "{0}_{1}.zip" name built from the uploaded file name and a new Guid, saves there, and stores the result in hFilePath.Value. Because the backslashes are baked into one string, Path.Combine treats it as a single segment. On a host whose separator is '/', that produces a folder name with literal backslashes in it rather than nested directories. The trailing backslash is also redundant, since Path.Combine already adds a separator before the file name.

I'll pass each folder name as its own argument to Path.Combine. That lets the runtime choose the separator, and I don't have to hand-replace characters. The same literal shows up in the analytics deployment page, and possibly elsewhere, so I'll fix it everywhere it appears. Two things still need a look: whatever later reads hFilePath.Value, and whether the TempVersions directory exists at save time. A test should check that the built path ends in the three nested folders plus the generated zip name, with no stray backslashes.